PerfLab's per-frame tick calls into StackProf. Its native calls exist only on Windows, so on other platforms that call throws and takes down the rest of the tick. PerfLab should keep measuring, taking shots and running its other commands where stack profiling is unavailable, and just skip the stack profiling there.

Right now the PerfLab tick runs PerfExp.KillTick, then StackProf.MainTick, then Measure, Shot and the timed check against s_nextCheck. StackProf depends on Windows-only native calls. Where they are missing, StackProf.MainTick throws and aborts the tick before Measure and Shot ever run. Because it throws every frame, everything after it in the tick is lost for the whole session. I could guard StackProf with a platform check, but that guesses which platforms actually have the calls. Catching the real failure is more accurate.

So I'm routing the call through a small private wrapper with a static flag. The first exception turns stack profiling off for good and logs one warning through EntryPoint.L. Later ticks skip the call, so the log isn't flooded and no exception is thrown every frame. A test should make StackProf throw and check that Measure and Shot still run on that tick and on later ones. It should also check that the warning is logged exactly once.